FMRadioRXRssiRequest cannot be fully serialized and deserialized. Its RF source, frequency and time settings are not carried through serialization, so the request loses its parameters when it is saved or sent across a boundary. Round-tripping the request should keep all three values.

FMRadioRXRssiRequest holds three fields of its own: rfSource (an FMRadioRFSource), frequency (a uint) and time (a ushort). Its base class probably takes part in ISerializable, since it has a constructor taking SerializationInfo and StreamingContext and a GetObjectData I can call. This class adds nothing of its own to that process, so its three fields are not written and do not come back when an instance is restored. I add a private deserialization constructor that chains to the base one and reads the three values back. I also implement ISerializable.GetObjectData explicitly, calling base.GetObjectData first and then adding the three fields under matching names.

I still need to check that the base GetObjectData is accessible from here and that the explicit interface implementation is actually the method that gets called. If the base method is virtual, overriding it might be the better fit. The enum is read with GetValue and a cast, and the others with GetUInt32 and GetUInt16, so the types line up. A test should serialize an instance with non-default values for all three fields, deserialize it, and assert that each field and the base state come through unchanged.